Once a role finishes logging in, the client does not fetch the player's attribute values: gold, crystal, team experience and level, energy, skill points and their limits, VIP level, the various currencies, and so on. It also does not fetch the pending feature-notice list. As a result, the player info model and the red-dot style hints can stay stale or empty until some other message happens to update them. After a successful role login, the client should ask the server for both sets of data and apply the replies to the user model.

The generated protobuf file has messages for cs_10004 onward in this range, but none for commands 10002 and 10003. Without request and response types for those commands, nothing can send the attribute or notice requests or decode the replies. First I add the message classes in the same generated style as their neighbours. cs_10002 and cs_10003 are empty requests. sc_10002 carries a repeated user_attr list called attrs. sc_10003 carries a repeated notice_info list called notice_list. Both lists follow the usual readonly List with getter-only pattern, as field 1 with DataFormat.Default. user_attr itself is a small type/value pair (int type, long value) defined in the shared types file. I'm assuming notice_info already exists there; I still need to check that.

On the controller side, a new UserController listens for the role-login event on LoginModel. It returns early unless isLogin is true, then sends both requests. When the replies arrive, it maps each attr.type onto the MyUserInfo fields, and it hands notice_list to UserModel.UpdateNoticeInfo. I key the attributes by an integer type instead of sending one fixed message with named fields, so the server can add attribute kinds without a schema change. Types 20 to 23 need a cast to int, and type 23 goes to model.lastRecoverTime rather than to MyUserInfo. Unknown types are simply ignored.

Tests should pin down a round-trip of sc_10002 with several attrs and of sc_10003, including empty lists. They should also check that a failed login (isLogin false) sends nothing.